Localized strings defined in the game's rules data are never picked up by the localization system. The method that is supposed to read them always reports that nothing was read, so those translations never appear. Rule-defined strings should load into the per-language tables, and reloads should pick up new entries.

Right now ReadGameDataRecords just returns false, so any LocString records the rules system holds are never loaded. I want it to pull them from Rules.RulesManager.instance with GetAllOfType<LocString>() and write each id/text pair into Table(...) for that record's language. If the manager isn't up yet, it should return false and not throw. A record with LanguageCode.None should go to English. A record with a null id or null text gets skipped instead of being stored.

This method is probably called more than once, so I track progress in m_recordsRead and process only records beyond that index. If the count equals m_recordsRead, nothing is new and I return false. If the count drops below it, the rules were probably reloaded, so I reset to zero and read everything again. I'm assuming m_recordsRead is an int field on this class, which still needs a check. Tests should cover:
- records missing id or text are ignored
- None maps to EN
- a second call with no new records returns false
- a shrunken list causes a full re-read